The data-access layer keeps several private copies of the same small helper that lists a database table's columns. The address class, the loan account row and screen modules, a loan account base class and the upsert code each have one, all running the same SQLite pragma_table_info query with slight differences. The copies should go in favour of one shared lookup that takes the table name, so that any fix or change to how columns are read happens in one place, with no change in what gets read or written.

In DAL_Address, a private FnColumns(strUnqID) returns the column names of SAM_tAddDetl, with the table name written into the query text. FuncSetToDB uses it to pick the columns to write, and FnSelect uses it to build the SELECT list before adding 'U' AS STATUS. Elsewhere in the loans code the same lookup appears as Friend functions in AcctRows and AcctScreen, as a private member of a loan account class, and as FnTableCols beside FnUpsertRows. Those versions pass the table as the @t parameter, and they return a List or an IEnumerable.

I am putting one FnColumns(strUnqID, strTable) in LoansCommon. It passes the table as a parameter and returns a List(Of String) in table order. Every copy goes, and each caller names its table. For DAL_Address that means deleting the private function and passing "SAM_tAddDetl" at both call sites, so the columns it reads and writes should stay the same. I am not giving the address class its own one-argument wrapper, because that would be another copy of the thing I am removing. I still need to check that DAL_Address can reach a Friend function in LoansCommon. It is probably in the same assembly, but it may need an import or a qualified name. If two of the old Friend copies were left in place, calls by the short name would become ambiguous, which is why all of them are deleted together.

A test should check that FnSelect still returns the same columns, plus STATUS, for an address owner. It should also check that FuncSetToDB still writes every column of SAM_tAddDetl.